Several pages in the GaltaZa BL project do not compile cleanly, because of ambiguous type names. One is ImageButton, which exists both in Xamarin.Forms and in our own BL control namespace. Stale using directives also point at namespaces that no longer resolve. The project needs to build again so the pages can be worked on.

This file imports Xamarin.Forms together with RenbeRex.GaltaZa.BL.Control. Xamarin.Forms now ships its own ImageButton, so an unqualified ImageButton is probably ambiguous here. The intended type is our control. I could qualify every use, but a single using alias, ImageButton = RenbeRex.GaltaZa.BL.Control.ImageButton, settles it at the top of the file. It also matches what I'm doing in the sibling pages. The file also imports RenbeRex.GaltaZa.MasterDetail.Helpers, which likely no longer resolves or isn't needed, so I'll drop it. It probably needs RenbeRex.GaltaZa.BL.Model for model types it refers to, so I'll add that.

Other files need the same treatment. Some get the same alias. Others get aliases for ChiamataDetail, Lavoro_Componenti, Lavoro_Prescritto and Impianto, or lose dead usings. Some also need fully qualified Control references, or get LocationGPS retargeted to RenbeRex.Global.Model. There is no behaviour to test. The check is that the solution builds and that this page still renders our ImageButton.